The mail detail screen still sends and listens for mail messages under the old protocol identifiers, which split each action into separate client-to-server and server-to-client codes (MSG_MAIL_READ_C2S/S2C, MSG_MAIL_DELETE_C2S/S2C). The protocol definitions now use single command IDs per action, so this screen no longer lines up with the rest of the client's networking. The result is that marking a mail as read and deleting a mail must work again against the current protocol. Sending the request and handling its reply should both use the same command for each action.

Right now this mail layer does two things over the network. When it opens, it sends a read request for the mail's "mailid" under MSG_MAIL_READ_C2S. When the delete button is clicked, it sends a delete request under MSG_MAIL_DELETE_C2S. In Update it polls NetManager with newMessage for MSG_MAIL_READ_S2C and MSG_MAIL_DELETE_S2C, then reads "status_code" from the received map. The protocol enum is moving to one CMD_* value per request/response pair. Other screens are switching the same way, for example to CMD_FRIEND_LIST, CMD_ROLE_UNLOCK and CMD_SELF_INFO, and the new system-mail layer already sends and receives CMD_READ_MAIL. The old split names therefore have to go.

The fix is a direct rename. Read becomes CMD_READ_MAIL for both the send and the newMessage/receiveMessage pair, and delete becomes CMD_REMOVE_MAIL for both. I'm not changing the payloads or the status-code handling: the "mailid" key, the statusCode == 0 branches, and the ResetMailNotDealNumber call stay as they are. There is one thing to keep in mind. Because send and receive now share an ID, NetManager has to key incoming replies by the command itself. I should check that it does this and does not assume a separate response code. It also matters that only one open mail window polls CMD_READ_MAIL at a time, because the system-mail layer consumes the same message. If both were alive, whichever polled first would take the reply.

I still need to confirm that the generated protocol file actually defines CMD_READ_MAIL and CMD_REMOVE_MAIL and that nothing else refers to the removed MSG_MAIL_* names. A test should open an unread mail and check that the read flag flips once the success reply arrives. It should also delete a mail and check that the delete branch runs on status code 0.